The JSON answers from the BrateTro service (login, update records, banners, clients, support files, common problems, platform updates) all share one envelope of a status (1 for success, 0 for failure), a message and a data payload. There is no typed shape to read them into, so the WPF program and the tests cannot read these answers. Each answer kind needs a type that reads it, including its nested data and a failure with no data.

I need a type for each service answer, and all of them wrap the same three fields around a different payload. The payload types are probably already in this file or nearby: LogIninfo, UpdateRecordArr, BannerArr, BannerEntity, ClientArr, SupportArr, problemArr and updatedata. I could write Status, Msg and Data into eight separate classes, but that copies the envelope eight times and lets the copies drift apart. Instead I'll write one generic resultinfo<T> holding Status, Msg and Data, and derive short named classes from it: baseinfo, recordInfo, BannerInfo, BannerDetailInfo, ClientInfo, SupperInfo, probleminfo and updateinfo. Callers such as DataTransform and the tests can then name the answer they expect without spelling out the generic type each time. I'm keeping the odd casing of those names because the calling code already uses them.

JavaScriptSerializer needs public read/write properties and a parameterless constructor. Plain properties with backing fields and no explicit constructor cover that, and derived classes carry the inherited properties. A failure answer has status 0, a message and no data, so Data has to come back null rather than throw. The tests should pin this down: a wrong password gives Status 0, a non-empty Msg and a null Data. Reading GetClientTel's failure as baseinfo only depends on Status. The tests should also check that nested lists, such as Org_Client ids and record versions, are read into the right types.